The market menu job test walks through buying a slot, buying an offer and putting an item up for sale, but it never uses the two gem-paid market actions a player reaches through the menu. These are speeding up the offer refresh and quick-selling one's own sale, followed by collecting the price. Today those paths are covered only by tests that call the market manager directly, so the menu buttons themselves go untested. The menu-driven test should cover both flows end to end, including the gem charges, the payout and the freed slot.

Right now the menu test opens the MarketMenu and uses CollectibleMenuBuyTab to buy a slot and then an offer. It then sells through the sell tab and ends by asserting that CollectibleMenuSellTab is active. The refresh speedup and the quick sell are checked elsewhere, in direct-manager tests in TradeJobsTests. Those tests call StateManager.SpeedupMarketRefresh and market.QuickSellOffer and never touch a button. I want the coverage to go through the UI, so the direct-manager versions can go and the menu test takes over their assertions.

On the buy tab, before Button_BuySlot, I take the first offer from OfflineMarketManager and record the player's gems. Then I call Button_SpeedUp. I assert that the old first offer is no longer in the offer list and that gems fell by exactly Parameters.GetMarketRefreshSpeedupGemsCost(). After that I reset the gem baseline, so the slot purchase that follows still checks only its own cost. Checking that the offer is gone is stricter than the old NotSame check on the list reference.

At the end I keep the sell tab in a local. I fetch the sale's cell with the existing Cell helper on "sellCells" and record gems and cash. Next I call Button_QuickSell and run frames so anything asynchronous can settle. Gems should drop by MarketQuickSellCost(1), because the offer holds one collectible as the earlier assertion shows. Then Button_CollectBought on the same cell should add mine.Cost.Cash to the player's cash and leave GetMyOffers empty. Together these pin down the right charge, the payout and the freed slot, all reached through the menu buttons.